The logging calls in LoginManager's shutdown path name their arguments (category, properties, exception, message). Those names don't match across the logger's overloads and may change. Callers should compile against the logger by argument position, with the same logged output as today.

Shutdown opens a performance log with CreatePerformanceLog(LogType.Info, category: null, properties: null, message: "Shutting down LoginManager"). If Uninitialize throws anything other than a known programming exception, Shutdown logs at Critical with the exception and an interpolated message. Other callers name the same slots differently: loggingCategories and messageTemplate, operationDetails and methodName, additionalTags and keyValuePairs. So the logging API's parameter names probably aren't stable, and any call that binds by name breaks when they differ or get renamed. Binding by position removes that dependency. Keeping the names and updating them would only chase the API again.

The main risk is overload resolution. Two bare null literals can fit more than one overload. I need to confirm the positional calls still pick the same overload, with category, properties, exception and message in that order. This matters most for the Critical Log call, which has two leading nulls and an exception. The positional order seems to be type, categories, tags, then message, because the add-in host call needs its key-value array moved ahead of its message. Other files need the same rewrite. A test should check that both shutdown log entries keep their level, null category and properties, the exception, and the message text.